Turning split-screen mode off by calling SetSplitCamera a second time leaves the screen black. The two split cameras and the midpoint follower are switched off, but the main camera stays disabled, so neither hero can be seen. The game also still behaves as if the screen were split, so switching split mode back on does not reliably split it again. Turning split mode off should hand the whole screen back to the main camera, and turning it on again should split it as before. The falling-wall dialog trigger also needs test coverage.

SetSplitCamera is a toggle. The first call finds the split cameras and the heroes' midpoint and points the main camera at that midpoint. The second call disables both split cameras and the S_HeroMiddlePoint follower, and that is all it does. When the heroes are far apart, the split logic has probably already disabled the main camera and set isScreenSplit. The off path never undoes either, so no camera is rendering and the split flag stays true.

The fix belongs in the off branch of SetSplitCamera itself. It should enable the Camera on m_camera and clear isScreenSplit, so the state matches a joined screen. I could instead let the per-frame split logic notice that split mode is off and repair the camera. But that spreads one toggle's cleanup across two places, and the stale flag would still probably confuse the next split-or-join decision. The doc comment on SetSplitCamera should also say that the screen goes back to the main camera.

In CameraFollowsShakesZoomsAndSplits, after the existing split-and-join checks, the test moves Clu far away to x = 20 and steps once so the screen splits. The first call to SetSplitCamera must leave the main camera enabled right away, with no frame needed. The second call, followed by a step, must split again with the main camera disabled. That pins down both the camera handover and the reset flag.

Separately, TriggerPlaysLinesActionsAndTutorImage gains the falling-wall case. The setup is a kinematic FallingWall with a Dust child that has an AudioSource, and an S_DialogObjectTrigger1 with num 1 placed on Bart, with the dialog number reset to 0. After a short run, the wall must no longer be kinematic, the dust audio must be playing, and Bart's dialog box must be typing the next line. Because typing goes letter by letter, the assertion checks that the box text so far is a prefix of "This is Crater Forest", not that it matches the full line. Both tests keep the final check that no errors were logged.